The shop scene setup builds the five "locked" page labels for ships 1002 through 1006 through a seven-slot array indexed by id minus 1000, leaving slots 0 and 1 unused. This is awkward to read and easy to get wrong. The wiring should be direct and readable, with identical behaviour.

Right now the code allocates a GameObject array of size 7, loops id from 1002 to 1006 inclusive, and stores each Label("Lock" + id, manager.shop, "locked").gameObject at index id - 1000. It then reads indices 2 through 6 back into shop.page1002 through shop.page1006. The array exists only to carry five values across two statements. Its first two slots are never used, and the offset arithmetic has to be checked against the assignments by hand. Nothing here is wrong, but the indirection gets in the way.

I'll replace it with a small local function that builds one lock label for a given id, and assign all five pages in a single tuple assignment. Each page field then sits beside the id it is built from. The labels are still created in order 1002 to 1006, with the same names, parent and text, so hierarchy order and naming stay the same. A test or scene check should confirm that each shop.page100N is a child of manager.shop named "Lock100N" with text "locked".